The wizard's matching step builds the profile's match keys from the checkbox ticks in two separate places: once when the user tests matching, and again when the user moves past step 3. The two copies are identical today, but keeping them in sync by hand is fragile, and a future edit to one could quietly make the tested matching differ from what gets saved. Both paths should always derive the match keys the same way, with no change in current behaviour.

Right now TestMatchingAsync and the step 3 branch of the navigation switch each rebuild _p.MatchKeys the same way. Each starts from a fresh list holding only MatchKey.StoredLink, since code to code is always allowed. It adds SupplierCodeToSku when KeySupplier is ticked and the profile has a SupplierCode column. It adds CodeToSku when KeyCode is ticked. It adds BarcodeToBarcode when KeyBarcode is ticked and a Barcode column exists. There's no bug at the moment. The risk is drift: if someone tightens a condition or adds a new key in one spot and forgets the other, the "test matching" preview would no longer reflect the keys the saved profile actually uses.

I'll pull the four statements into one small private method that only sets _p.MatchKeys, and call it from both places. I'm not folding more into it. The SourceId slug fallback belongs only to the test path, and the name check and price-column defaults belong only to navigation, so those stay where they are. Ordering matters too. In step 3 the ProfileName check must still return before the keys are set, and in TestMatchingAsync the keys must still be set before SourceId and the status text. I keep both call sites in those positions. A test should confirm that, for each combination of ticks with and without the supplier and barcode columns, the keys after testing match the keys after advancing from step 3, and that StoredLink is always first.